Choosing the Android "no conversion" output does not work as it should. The job runs the encoder anyway, with whatever arguments the previous job left behind, instead of just delivering the downloaded file the way the converted Android file is delivered. Cancelling while the encoder is running is also broken: the encoder keeps going and half-written converted files are left in place. A cancelled conversion should stop, leave no output behind, and let the next queued job run.

Types 4, 5 and 8 set no encoder arguments, but the start guard only excludes 4 and 5. A type 8 job therefore starts the process object with the previous job's arguments still in it. The fix is to add 8 to that guard. Giving type 8 its own arguments would be the wrong approach, because the point of this type is to skip conversion. Completion then has to deliver the raw download. It should go down the same path as type 6's converted file, the folder-then-MTP delivery that Android already uses. So I rename FLVPath to FLVPath + ".mp4", which is the name that path expects, and fall through with goto case 6. The test should check that the delivered Android file is byte-identical to the source clip.

The cancel branch after readStdOut calls Kill only when HasExited is true. That is backwards: it never stops a running encoder and would try to kill one that has already finished. I invert the check. I also delete FLVPath plus each output extension the encoder writes (.mp4, .mpg, .mov, .mp3) so partial files don't linger. I'm assuming File.Delete is harmless when a file is absent, which I believe holds. The cancel test should cancel once during download and once while the encoder reports "% 完了". It should see "中止しました" twice, find no cancelled targets and no FLVPath.mp4, and still find the next job's file produced.